The test helper that fakes the game server opens a second route into the client. The Connect and Accept helpers build a Connection directly, and a separate handshake test uses them. Program.Main never takes that route. Its real path goes through the connection dialog.

I want the handshake checks (screen size and the character list with availability) covered on the real dialog path. The helper should then only take the server's side and open the main window. That keeps the tests honest and the helper small.

Right now the Server helper has three entry points. Connect makes its own Connection to 127.0.0.1, Accept stores the connection and wires up the peer streams, and Open goes through Accept. The stored connection field exists only so that Dispose can pump until WaitingData reaches Exit and then close the client's connection itself. HandshakeGivesTheScreenSizeAndTheCharacters is the one test using Connect. It duplicates the dialog test, except that it checks the chars list and the 640×480 size.

I'll fold the character checks into ConnectSavesTheSettingsAndOpensTheMainWindow. Its handshake gets a second pid, 0x1234. The test reads ConnectionForm.Result into a local and asserts that the pids are 62 and 0x1234, and that every entry is available and not taken. Only then does it hand the connection to Open. Screen size is already covered by the ClientSize check against 160×96.

With the standalone test gone, I drop Connect, Accept and the connection field, and Open does the accept work inline. Dispose keys off peer instead of the field. The helper no longer holds the client's Connection, so it cannot close it. Dispose has to rely on the client handling Exit and closing its own side, so it pumps until Closed. That depends on the main form closing the connection on Exit, which I should double-check. Its doc comment should also say that the client closes its side. The test pins down that the dialog's Result carries both characters unclaimed.